The main window's "Synchroniser" and "Tout synchroniser" toolbar buttons do nothing. Clicking them runs no rules, so a rule can't be synchronised by hand. Also, when the application is launched in batch mode it just opens the window like normal. We need the buttons to run the selected rule or all rules in their defined order. In batch mode the application should run every rule once and then close, so it can be scheduled unattended.

At present the form's constructor loads the connectors and refreshes the grid, and that is all it does. Neither toolbar button has a Click handler wired in the designer, so both are inert. The form already knows whether it is in batch mode through _blnBatch, but nothing acts on it. I'll add a single-rule helper, f_Synchroniser, that creates a claSynchronisation for the form and calls Synchroniser with the rule id and a label of "Batch" or "Interactif". While it runs, the helper shows a wait cursor and disables tls_Actions, and it restores both in a finally block so an exception can't leave the toolbar locked. The single-rule button uses f_RegleSelectionnee and does nothing when no rule is selected. A public Synchroniser_Tout orders the dt_REGLE_DE_SYNCHRONISATION rows by Ordre and materialises the ids first, in case a synchronisation touches the dataset during the loop.

For batch mode I'll start the window minimised and hook Shown to call Synchroniser_Tout and then Close. Running the rules straight from the constructor would happen before the form exists on screen, and claSynchronisation receives the form, so waiting for Shown seems safer. The designer needs the two Click hookups, and I'll also switch the "Tout synchroniser" icon to synchro_32. Tests should confirm that the order follows Ordre, that the toolbar is re-enabled after a failure, and that batch mode closes after a single pass.